When the OCP connection drops in the middle of a firmware upload's SendData phase, the upload processor leaves stale response handling behind. It can then react to responses or run the SendingData timeout check while it is in some other state. After a lost connection, the retry should start clean, without leftover command timing or response handling.

In SendData, when m_ocpSessionID is SessionID.INVALID, the code logs "Connection lost during SendData packet…" and falls into the retry path that is bounded by m_bootloaderRetryCount. It does not unsubscribe OnResponseReceived from OcpCommandHandlerController.Instance.ResponseReceived, and it leaves m_startCommandTime set. A late response for the dead session can therefore still reach the handler. Because a handler is probably subscribed again per packet, events may also arrive twice. Further down, the response and timeout block runs whenever m_bFailed is false. That includes steps where the state has already moved away from SendingData. Its Debug.Assert on m_startCommandTime and the timeout math then work on stale data.

I'll unsubscribe and reset m_startCommandTime to DateTime.MinValue in the connection-lost branch. I'll also gate the response and timeout block on UploadState.SendingData == m_uploadState, so the assert only runs when a command is really outstanding. A test should simulate a session loss mid-packet. It should check that the handler is detached, that a later response is ignored, and that the assert does not fire before the next send.